The microgrid listing form no longer builds against the current libraries. The utility namespaces it imports have moved under DRANONO, and the site now keeps water networks among its models instead of exposing a single one. Several calls in the form also no longer resolve: row-error highlighting, the form's modified flags, and the undo behaviour used for the multi-column copy-down. The form should compile again and behave as before. Adding or removing microgrids and water networks should still mark the form for refresh and push undo steps, and a copy-down should still undo as one step.

Today the form imports TMO.UtilFuncs and TMO.Common.UtilFuncs. Those helpers now live under DRANONO, which matches how the diesel generator form now imports DRANONO.Terrain.GUI. The microgrid and water network handlers set the form's state through Me.Modified(...) = True. The water network handlers decide whether to touch the diagram by comparing against mySite.WaterNetwork. The copy-down in the listing grid builds its UndoPack with ICompoundUndoable.BehaviorType.Atomic. UpdateRowErrorIndicators passes gridMicrogrids and AddressOf MyDataTester.Test to UpdateRowErrors and relies on the compiler to infer the type argument.

Each of these breaks for its own reason. The import change is mechanical. UpdateRowErrors is probably generic over the entity type now, and a method passed with AddressOf gives VB nothing to infer from, so I name the type as Of Microgrid. The diesel generator and propane tank forms get the same fix with their own entity types. For the modified flags, the sibling forms all use the form's default indexed property with four positional booleans, Me(False, True, True, True) = True. So the Modified name probably no longer resolves as written, and the default-property form is the one that works everywhere. I keep the same four arguments each call site passes today. The two cancel handlers keep passing False in the third slot, which the sibling forms' comments tie to skipping the error check when nothing was actually added or removed.

For the water network check, the site no longer has one WaterNetwork property. The natural replacement is mySite.Models.Contains(wn), since the site's add and remove events are already typed over DRANONO.Model. I considered filtering Models for the first WaterNetwork and comparing identity. Contains says what matters more directly: the network belongs to this site. On the removal path this needs a look. If the network has already left Models when OnRemovedWaterNetwork runs, the check could stay false and ucCurrMGDiagram.NeedsRebuild would not get set. I need to confirm when the site fires that event compared with the actual list change.

For the undo behaviour, Atomic seems to be gone from the enum. The diesel generator form is moving its copy-down and tank replacement from And to Sequential, so Sequential looks like the value the grouping helpers now use. The comment above the pack says all three DoCopyDown calls record into one pack so they undo as a single step. That still holds if Sequential keeps the children grouped in one pack, which is probably the case, but I should check how UndoPack treats Sequential before trusting the comment.

Other spots probably need the same treatment. Any remaining Me.Modified uses and TMO imports elsewhere in this partial class, and in other forms, have to go too. ValidateLog is still called unqualified here. The other forms are qualifying it as Common.Logging.UtilFuncs.ValidateLog, so once the new imports are in I need to check it is not ambiguous. If it is, I qualify it the same way.

A test should show that the form compiles and that adding a microgrid pushes its undo pack and calls SetDiagramMicrogrid. Removing a microgrid should still push its pack and set the modified flags. Adding a water network that belongs to the site should update the diagram. Removing one should flag a rebuild, which checks the ordering question above. After a copy-down of min running fossil generators, spinning reserve and notes, a single undo should restore all three columns for every grid below the primary.